When an invoice is malformed, for example a total that is missing or not a number, the Excel export fails silently: the error is swallowed, half-written rows can stay on the sheet, and nobody is told. Such failures should reach the caller, which ends the export with the error.

Right now the method loads the invoice XML and reads TgTTTBSo. If that total is empty or parses to zero, it returns without writing a row. A missing TgTTTBSo node makes InnerText throw a null reference. Text that decimal.Parse cannot read under the current culture throws a format error. Any later lookup failure throws too. All of these land in an empty catch, so the method just ends, any cells already written for the invoice stay on the sheet, and the user never learns why. Several sibling exporters have the same empty catch, so I am fixing them together.

I keep each try/catch and make the catch rethrow with a bare throw; this keeps the original stack trace, and the shape stays the same across the sibling methods. Deleting the blocks would also work.

One change in behaviour is that a missing total now raises an error instead of being swallowed, and the comment should say so. An empty or zero total still returns with no row. Rows written before a failure are still not rolled back. The callers probably need a look to make sure they show the error and stop the export cleanly.

Tests should cover three cases:
- a non-numeric total raises an error;
- a missing TgTTTBSo raises an error;
- an empty or zero total adds no row and raises nothing.